The variable holding the file's IfcStructuralAnalysisModel is named `ifcModel1`. That reads like a numbered copy of `ifcModel`, the loaded IFC model, and makes the long component method confusing to follow. Give it a name that says it is the structural analysis model. Behaviour and messages must stay exactly as they are.

In this component, `ifcModel` is the loaded IFC model. From its Instances we pick the first IfcStructuralAnalysisModel and store it in `ifcModel1`. That variable is checked for null, which stops with the runtime error about a missing IfcStructuralAnalysisModel. It is used again much later: its Name becomes `modelName`, which in turn names the assembly, and its GlobalId is hashed through `IfcBIMmodel.GlobalId.HashGuid` to build `analysisModelID`. With more than a thousand lines between the declaration and those later uses, `ifcModel1` is easy to mistake for `ifcModel` itself, so renaming it to `ifcAnalysisModel` makes clear which object the name and GUID come from.

This is a pure rename. I need to update every reference: the declaration, the null check, the Name lookup and the GlobalId hash. I also need to confirm that the new name does not clash with another local in the method. I should search the whole method for any other `ifcModel1` use before finishing. Nothing outside this method should need touching. The existing checks still apply: a file without the entity should still raise the same error, and the generated analysis model ID should stay the same for the same input file.